Two problems after a level. Continuing from the game-over dialog with the resume button lets play go on with no health, so the player dies again at once. Finishing a replayed earlier level also lowers the saved unlocked level and relocks later ones. Resume should give back full health, and progress should never go backwards.

The resume button in the game-over dialog sets Global.attack to false, sets adbuz and calls gunHanddler.showGuns(). It never touches HealthBar.curHealth, so play resumes at 0 health. I'll set HealthBar.curHealth to HealthBar.maxHealth. I'll also reset the bar's drawn width, healthBarLength, to 200f on the instance I find with FindObjectOfType<HealthBar>(). That 200f probably matches the bar's full width, but I should check it against HealthBar. The test should click resume and check that Global.attack is false and curHealth is back to 100.

On success, the next-level branch writes selectedLevel + 1 straight into "unlockLevel". Replaying level 1 when level 4 is unlocked drops progress to 2. I'll store the larger of the saved value (default 1) and selectedLevel + 1. A test should seed unlockLevel at 4, beat level 1, press N, and expect 4. The existing test still expects unlockLevel=2 on a fresh save.